The aircraft AI controller and the weapon and aircraft code carry names and values that mislead readers. The AI hard-codes its four cone angles as a bare number instead of sharing the aircraft's definition. It reuses its proximity range as a 30-degree turn bound. Its timer and turn-offset locals and its skill parameter have names that misdescribe them. The aircraft's invulnerability check borrows an unrelated hysteresis constant. The weapon owner property is called Owner2. I want these cleaned up with no change in behaviour, so that tuning one value cannot silently change another.

The AI controller declares FORWARD_CONE_ANGLE, REAR_CONE_ANGLE, ABOVE_CONE_ANGLE and BELOW_CONE_ANGLE as the literal 1.1780972f. The aircraft class defines the same four cones as Pi * 3 / 8, which comes to that value, so the AI duplicates a number it should share. If someone retunes the aircraft cones, the AI's zone tests quietly drift apart from them. I'll make the AI constants refer to AircraftInGame.FORWARD_CONE_ANGLE and its siblings. That works because the aircraft ones are compile-time constants. The aircraft side also has a redundant (float) cast on MathHelper.Pi, which I can drop since the expression is already float arithmetic. Both sides should still come out to the same value.

The more dangerous coupling is PROXIMITY_RANGE. The AI has it set to 30f, and in the BehindAndAbove and BehindAndBelow proximity cases, and in the enemy behind-above and behind-below cases, it is passed as the lower bound of a random angle in degrees. A comment even admits that changing the range changes the turn. A distance constant has no business being an angle. I'll write 30f directly in each of those GetRandomFloat calls, which keeps the 30 to 45 degree window exactly as it is today. I'll leave PROXIMITY_RANGE in place for whatever distance checks still use it. A named angle constant is an option, but a plain literal matches the neighbouring 10f, 45f, 90f and 135f bounds, so it reads consistently.

The names follow the same pattern. millisecondsSinceStart holds time.TotalMilliseconds minus _timeOfLastDirectionChange, so it measures time since the last heading change. The comment already has to correct the name. I'll call it millisecondsSinceDirectionChange and trim the comment. old360TurnToAngle is the offset in degrees added to aircraft.Angle to form _turnToAngle, so turnOffset says what it is. ConfigureSkill takes a parameter named _skill, which looks like a field. Renaming it to skill removes the confusion. All of these are local renames inside one method or signature, and no caller passes the parameter by name, so nothing outside changes.

In the aircraft class, IsInvulnerable compares _invulnerability against RECENTRE_POS_Z_HYSTERESIS. That constant happens to be 0.01f but means the dead band around cruising depth. I'll replace it with the literal 0.01f and remove the cross-reference notes from the doc comments. I'll also drop the now-stale remark that EVADE_ROTATION_PER_SECOND doubles as a threshold in BeginCrashing. That remark still needs a look to confirm nothing there depends on the constant. The cast of playerIndex to ParticipantIndex? is redundant if the parameter already has that type, so it can go.

Owner2 is the last oddity. It is declared on the weapon-system interface and implemented in the bullet and rocket particle systems and in two other base/default implementations. Those systems assign it to bullet.Owner and result.Owner on the projectiles they spawn. Renaming the property to Owner, with backing fields _owner, across the interface and every implementation, plus the two assignments in the aircraft constructor, lines the names up end to end. The compiler will flag any implementation or caller I miss. I should also check that no class ends up with a clashing Owner member from elsewhere.

Since this is meant to be behaviour-neutral, tests should pin that down. The AI cone constants should equal the aircraft ones, and both should equal about 1.1780972. Proximity turns in the BehindAndAbove zone should fall between 30 and 45 degrees before the health scaling, and stay negative for BehindAndBelow. IsInvulnerable should flip at an _invulnerability value just above 0.01. Bullets and rockets should still carry the firing aircraft as their Owner.